In the wall reader, the two faces found for each wall are held in variables named `swept` and `covered`. These names say nothing about which face is the exterior one and which is the interior one, so readers have to work it out. The variables should be named for the side each face lies on, with behaviour left unchanged.

Right now the reader calls OuterFace twice. The first call uses ShellLayerType.Exterior along the wall's orientation and stores its result as `swept`. The second uses ShellLayerType.Interior against the orientation and stores it as `covered`. The comment above the calls already explains this as the exterior and interior face searches, yet the names suggest something else. They sound like terms from the gap-sweeping logic, where a `covered` list of intervals shows up nearby. That makes it easy to mix them up. I'll rename them `exteriorFace` and `interiorFace`. Each name then matches its ShellLayerType argument and its place in the null check that returns Text.NoFace.

This is only a rename. The OuterFace arguments, the null and bounding-box check, and the assignment order into FaceA and FaceB all stay as they are. FaceA still receives the exterior face and FaceB the interior one. Other names are being tidied for similar reasons in related code, but nothing else here depends on these locals. No test should change its outcome. Any existing checks that FaceA is the exterior face and that a missing face yields Text.NoFace should still pass.